The app update flow in the coordinator misreports outcomes. A finished installation comes back as a failure telling the user to retry. A prepared update that fails authenticity checking is recorded with an unclear authenticity value and a generic failed state. Elevation cancellations are keyed on a reason name the release code doesn't use. Users need accurate results: success when it succeeded, and a clear verification failure.

Today, when preparation reports a verified candidate and download path but the prepare step fails, the coordinator maps an Unknown authenticity state to Cyrafen2026SingleKeySpkiPinV1, a name whose meaning is unclear. It records the candidate as AppUpdateState.Failed and passes an errorCode argument. The rest of the coordinator now works in terms of VerificationFailed, NotChecked and UntrustedPublicKey. BuildCandidateUpdate defaults to NotChecked and takes no errorCode parameter, and only VerificationFailed is preserved across rediscovery. So I map NotChecked to UntrustedPublicKey, keep any specific state the prepare result gave, and store VerificationFailed, which keeps the preservation logic able to hold it. The release path checks ElevationDeclined. It should check AppUpdateInstallReleaseReason.UacCanceled so the "elevation was canceled" message actually appears.

The bigger behavioral gap is in the completion path. After SetAppUpdateInstallation(result.Installation) it always returns false with "did not complete", even when the installation state is Succeeded. I add an early success response for AppUpdateInstallationState.Succeeded and leave the failure response for everything else, including a null installation. Tests should pin four things: a Succeeded installation yields a successful response; a non-succeeded or null installation still yields the retry failure; a UacCanceled release gets the elevation message; and a prepare failure with NotChecked ends as VerificationFailed with UntrustedPublicKey.